When an import file contains several new substances (with no substance code yet) that carry different individual-notice (個別届出) values, the import reports them as errors. These are distinct new substances, so the import should accept them without errors.

The only code change is a new test; the import logic itself lives elsewhere. The test writes a Shift-JIS, pipe-delimited CSV with one header and two data rows. Both rows leave the substance code and serial empty, have classification 1 and different CAS numbers. One row has the individual-notice flag 1 and the other 0. I feed this file to JishohoshuService.GetInput and require every result's ErrorStr1 to be null. My guess is that the validation groups rows by substance code. Since new substances all share the empty code, rows that are unrelated look like one substance with conflicting notice values.

I still need to check how GetInput builds that group key and what sets ErrorStr1. Rows with an empty code probably need to be handled as separate new substances, while real consistency checks between rows that share a code stay in force. The test should pin down only the no-error outcome for this case.